Applying an update fails when the downloaded update archive sits directly in the application folder. The cleanup step deletes the archive along with the old application files, so extraction then has nothing to read. Updates should work no matter where the archive is stored.

Right now the update routine deletes every subdirectory of the application folder, then every top-level file whose name is not in ApplicationContentExclusions, and only then calls ZipFile.ExtractToDirectory on archivePath. The comment above that call even admits that an archive stored directly in the application folder "would already be deleted by the file loop". When that happens, extraction fails and the install is left half-wiped. The old files have to go first, because ExtractToDirectory throws if a target file already exists, so I can't change the order.

I could add the archive's name to ApplicationContentExclusions, but that compares names only. It would also spare an unrelated file that happens to share the name. Instead, I'll resolve archivePath with Path.GetFullPath and skip the file whose FullName matches it. The comparison is OrdinalIgnoreCase, because different casing on Windows should still match. The comment needs rewording to match. A test should put the archive inside the application folder and check two things: extraction succeeds, and the archive is gone afterward through the existing File.Delete.